The branch-management form and its account dialog are hard to work on. State fields, the form's load and close handlers, a clipboard helper and (in the account dialog) the constructor, Dispose and designer-generated layout all sit in one hand-edited file per form. This makes the files long, easy to break, and awkward for the forms designer. I want each form's code split across partial files by concern. Opening, editing, cancelling and saving a branch or account must behave exactly as before. Only where the code lives should change.

The branch form is already declared partial, but this file still holds much of it. It has the shared DataSet `ds` and the public inputs `systemdate`, `branch_code` and `merchant_id`. It has `CopyToClipboard` for grid selections. It has `CalleLioBranchManage_FormClosed`, which calls `sp_deleteWTD001M` when the dialog closes without OK on a new branch. It also has the long `CalleLioBranchManage_Load`. That handler fills the city and state lookups and builds the active/inactive table. For a new branch it reads the merchant name, or cancels with a message. For an existing branch it loads the row, and for new and existing branches alike, when `is_OF_DB` is set, it also sets up the print-scheme lookup. Mixed in with these are the grid styling handlers and `ShowAcc`. Everything lives in one place, so this file is the one that keeps growing.

My plan is to keep only the table-name constants, `EscapeSqlText`, the grid handlers and `ShowAcc` here. The fields, the clipboard helper and the two lifecycle handlers move into another part of the same partial class. Nothing can simply disappear. `ShowAcc` and the grid code probably read `ds` and `branch_code`, and the Load and FormClosed handlers are probably wired by name from the designer part. So each member I take out of this file has to be declared exactly once in another part. If it ends up declared nowhere, or in two places, the build will catch it. Before moving `CopyToClipboard`, I still need to check who calls it. If nothing does, it could go away entirely, but moving it is the cautious choice.

I could instead leave the class as one file and tidy it with regions. That does not help the designer. It also doesn't fit the account dialog, `CalleLioBranchManageAcc`, which gets the same treatment. That class is not partial yet and carries its own constructor, `Dispose` and the whole `InitializeComponent` body. I will make it partial and move those into a separate part. I also need to drop its own `branch_code` and `systemdate` from the logic file. They have to live with the rest of its state, or be replaced wherever callers set them, and I still need to check those call sites. The constructor also hooks `Load` and sets the OK button image from the resource manager. Both must survive the move, or the dialog will open empty and without its icon.

The moved Load logic has edge cases that must not change. `luState` defaults to "УБ" for new branches. When the merchant name is missing, the form sets Cancel and returns early, before `isLoading` is cleared. For a new branch, `luActive` is read-only unless `is_supplier_online_zahialga` is set, and for an existing branch it is always read-only. The print scheme falls back to the row where id is 13 if the branch has no stored terminal type. When the form is not editable, OK and both account buttons are disabled. The FormClosed cleanup must still fire only when `branch_code` is empty and the result is not OK.

This work also touches other parts of the project: a separate dialog for editing merchant bank accounts and a small web-API helper. They are not tied to this file's reshuffle. I will keep them apart in my head, so that moving code here doesn't get tangled with new behaviour.

For testing, the key check is that nothing changes. Opening the form for a new branch should fill the code from the merchant name. A missing merchant name should cancel with the message. Opening an existing branch should show its fields read-only where they were before. Cancelling a new branch should still run the delete procedure. With the OF database setting on, the print-scheme selection should appear and default correctly. The account dialog should still open, load its values and show its save image.